The server's relay code sends messages to other servers and chat clients by writing a line, flushing, and then blocking on a line read for the acknowledgement. This three-step pattern is copied at every send site, so its behaviour is inconsistent and hard to change in one place. Room joins can also fail outright when a room has no stored login for a group's class. I want relay and room-membership sends to go through one shared path. Joining a room with no stored login for a group should go ahead with empty credentials instead of crashing.

Right now each place in this file that talks to a peer indexes into msgs2 by server number and thread number. It calls streamWriter.WriteLine with the formatted message, calls streamWriter.Flush, and then calls streamReader.ReadLine to wait for the reply line. Several sites repeat this. One announces the local server number to each relay connection with the "0" + 6 prefix. One pushes each user's stats to relays with the "0" + 3 prefix and a long slash-separated field list. Two more, in the room-membership loops, send the "1/room/dispuname/isserver" notice to a user on another server. In those last two, the matching notice for the other side goes onto the msgs queue with Add and is not sent directly.

The trouble is duplication. The write-flush-read handshake is the protocol, yet it lives inline, so any change to it has to be made in many places. That means adding error handling, locking the stream pair, or changing how the acknowledgement is read. Missing one site leaves a peer out of step. I'll route these through SrvrUser.send, which takes the msgs2 entry and the message string. I'm assuming that helper does the write, flush and acknowledgement read the same way; that still needs checking where it is defined. I'm keeping the message text exactly as it is built now, same prefixes and same field order, so the wire format doesn't change. I could write a small local helper in this file, but the same pattern probably shows up in other files too. A static on SrvrUser gives one place for all of them.

The other problem is in the room join loop. ri5.getlogin(sgs19.classname) can return null when the room has no login entry for that group's class. loginpw777 is then used further down inside the users loop, probably by reading its fields, so a missing entry throws. Falling back to a new loginpw() keeps the loop going with default, presumably empty, credentials. I prefer this to skipping the group. Skipping would silently leave those users out of the membership notices, and other code already treats a missing login as blank.

Edge cases: the msgs2 indexing is unchanged, so a bad servernum or threadnum still fails the same way. The loops stay synchronous in the same order, so each relay is still acknowledged before the next one is sent. If SrvrUser.send swallows I/O errors where the inline code would have thrown, that changes behaviour, and I should decide that on purpose rather than by accident. I also need to check that a defaulted loginpw doesn't compare equal to a real login in any check further down.

Other files need the same treatment wherever the inline handshake is repeated, and SrvrUser needs the send method if it isn't there yet. Separately, the client's settings panel now compares the previous display name with displaynametextbox instead of the login username, so folder updates follow display-name edits. That goes together with the display name being what shows up in the room notices.

A test should check that each converted site sends the same string it used to, and reads exactly one acknowledgement line per message. It should use a pair of in-memory streams with a peer that replies once per line. A second test should join a room whose login table has no entry for the group's classname. It should check that no exception is thrown and that the "1/..." notices still go out for the users in that group.